Copying invoice attachments, whether buyer or supplier, can hide the real error. If anything fails while the archive service client is open, the client is only disposed on the way out. When its channel has faulted, that disposal can throw its own exception, which replaces the real failure and leaves the channel without proper cleanup. The cause could be a bad endpoint setting, a failed document create, or a failed archive call. The original exception should reach the caller unchanged, and the archive client should be shut down cleanly. The sibling tendering transactions that copy documents need the same behaviour.

Today the method opens an ArchiveServiceClient in a using block. Inside it, the method builds an EndpointAddress from the CommunityDocumentsEndpointURL app setting and opens a DocumentsServiceClient on that address. Then it loops over the attachments. For each one it clones the document with parents cleared and marked as new. It sets the state to Ready when archiveClient.FileExists finds the source file, and sends a single-entity CUDDocument request. If the response has created entities, it appends Items[0].Id to the buyer or supplier aggregation list on newInvoice and calls CopyToLocation with the new file ids and the source key location. The only cleanup of the archive client is the implicit Dispose at the end of the using.

That implicit Dispose is the problem. On a WCF client, Dispose amounts to Close. If an exception is thrown inside the block after the archive channel has faulted, Close throws again during unwinding, for example after a failed FileExists or CopyToLocation call. That second exception replaces the one that explains what went wrong, and the channel is not released properly. Callers and logs end up with a communication-state error instead of the actual fault.

The fix is to keep the using block and wrap its whole body in a try whose catch calls archiveClient.Abort() and rethrows with a bare throw, so the stack trace is kept. I keep the using rather than replacing it with explicit Close and Abort calls. On success, disposal still closes the client normally. After Abort, the client is already closed, so I expect the later Dispose to do nothing rather than throw, though that is worth confirming. I move the EndpointAddress construction inside the try as well. A missing or malformed setting then also aborts the archive client before the exception propagates. The catch is deliberately broad. A failure from documentService.CUDDocument or from the aggregation bookkeeping also aborts the archive client. That is acceptable because the exception is rethrown and nothing else uses the client afterwards.

The loop body itself stays the same: the per-attachment request, the Ready state on FileExists, the lazy creation of InvoiceBuyerAttachmentsIds or InvoiceSupplierAttachmentsIds when the list or its NewAggregationIds is null, and CopyToLocation running only when the response carries created entities. It only gains one level of indentation. The inner DocumentsServiceClient still relies on its own using. Whether it deserves the same abort-on-failure handling probably needs a separate look.

The same shape appears in the other tendering transactions that copy documents: the warranty supplier attachments, the liquidation minute, and the proof-of-deposit document. Each of them opens an ArchiveServiceClient and a DocumentsServiceClient the same way. I apply the identical try, Abort and rethrow wrapper in each, so the behaviour stays consistent across those transactions. Any further copies of this pattern in the project need checking too.

A test should use a substitute archive client that throws from FileExists or CopyToLocation. It should assert three things: the exception the caller sees is exactly the one thrown, Abort was called, and disposal did not raise anything new. A second case should make the endpoint setting invalid, so the archive client is aborted before the documents client is ever created. A success-path test should confirm that Abort is never called and that the aggregation ids and copy calls match the attachments whose creation succeeded.